When a function call's argument array is rebuilt, some arguments vanish from the result. A variable group that matches no system variables is mapped by name but has no argument passed for it. Any array element that is not an array-index expression is silently dropped. The rebuilt call should keep every argument so it evaluates correctly.

Right now, when a group name resolves to no system variables through ResolveGroupTokens, the visitor records vname in VariableMap under the current counter value and increments the counter. It never adds anything to newArguments. So the map and the rebuilt argument list fall out of step. Every later slot index then points at the wrong position, or the call simply receives fewer arguments than it expects. In the other branch, the loop over arg.Expressions only keeps elements that are ArrayIndex binary expressions. Constants, nested calls and anything else are discarded, which changes the call's arity and meaning.

My fix gives the unmatched group a single slot: map the name at the current counter, then add an array index on exp.Left with that same counter before incrementing. That keeps the slot in step with how matched variables get their slots. For non-index elements I pass them through Visit rather than dropping them, so nested expressions still get rewritten. The comments need updating to match the new behaviour. Tests should pin down a group with no matching variables producing exactly one argument, with its index equal to its map key. They should also pin down that mixed argument arrays keep their literal or nested elements in their original order.